The Live Update panel misbehaves under repeated clicks and when the service sends back nothing. Pressing Scan while a scan is still running starts another scan thread alongside the first. If the service returns no reply at all to a scan or install request, the background thread throws and dies, and the UI stays stuck in its scanning or installing state. Pressing Install again while an install is already in progress can also start a second install. Scan and Install should each run one at a time. A missing or empty service reply should end the operation cleanly and put the UI back to normal.

Today Btn_Scan_Click always assigns a fresh Thread to Thread_Scan before its IsAlive check. That check therefore always passes for the new object, and a scan already running on the previous thread is neither joined nor stopped. The existing comment says as much. The install handler only bails out when IsBtnInstallClicked is set, so nothing else guards against a second install while one is underway. In ScanUpdate and the install routine, the result of SendData is dereferenced through .Length without a null check. The comments there admit that a null reply throws, ends the thread, and skips the IsScanning reset or the UI reset.

For Scan, the simplest correct guard is to return at the top of Btn_Scan_Click when the existing Thread_Scan is non-null and alive, before any state such as tblk_netErrorMsg or the isUpdating flags is touched. Checking after the reassignment is pointless, and joining the old thread would block the UI thread. I'll update the comment to say that an earlier live scan thread now makes the call return early. For Install, I'll widen the existing early return to also cover IsInstalling and a live Thread_Install. The existing comment about the check coming after the temp-folder step still holds, so a repeated press still refreshes that record before it is ignored.

For the null replies, I'll treat null the same as empty. In ScanUpdate the fallback to the plain "Scan" command should also fire on null, and the later length check needs its own null guard because the fallback can return null too. That way the code after the block, which probably resets IsScanning, still runs. In the install path, an empty reply currently falls through silently and leaves the UI in the installing state even without an exception. So an else branch calling UpdateUI_StopInstalling is needed as well as the null guard.

Tests should cover several cases. A second Scan click while the first thread is alive must start no new thread and leave the error text untouched. A second Install click during an install must be ignored. SendData returning null for both scan commands must end with IsScanning cleared. Null or empty install replies must reach UpdateUI_StopInstalling.